Our battle tests each carry their own way of getting from the title menu into a story battle, and their own lookup for a party by number. The copy in the basic battle tests only handles chapter 1-1 and expects a fixed stage name. Neither copy can get past a chapter that opens a deck select, so later chapters can't be tested. I'd like one shared way to reach any chapter's battle, optionally with a chosen team, used by every test. Separately, the win test should confirm that skipping the post-battle win event still unlocks the next chapter and returns to the chapter select.

Right now `BattleTests.ToBattle` goes title menu, Story, chapter select, Go, clicks through the pre-battle event until the level is "Matching", and then waits for "Hakurei" by name. That only works for chapter 1-1. `BattleSkillTests` has its own private `ToChapterBattle`. It unlocks scenarios 1..n first and then waits for `BattleConfig.Instance.StageName`, so it handles other chapters, but it is a second copy of the same walk. Both classes also define an identical private `Party(int n)` that looks up "Party n" and gets its `PartyBehaviour`. Neither helper knows about a deck select screen. A chapter that asks the player to build a team would stall both of them at the point where they wait for "PreBattleEvent".

The cause is that the navigation lives in the test classes instead of the harness. I'll put one `ToChapterBattle(int chapter, params CharType[] team)` on `GameRun` and return `this`, so a test can open with `new GameRun().ToChapterBattle(n)`. It keeps the skill-test version's behaviour: it unlocks chapters 1..n, clicks Go, clicks through the event, and waits for whatever stage the config names rather than a literal. When a team is given, it also unlocks those characters, waits for "DeckSelect", drags each one into "Member 1" onward, and clicks Ok. A `Drags` helper builds the drag commands, and a sample `Team` sits under the deck's cost limit. `Party` becomes a public static on `GameRun` as well. I could have kept `ToBattle` as a thin wrapper in `BattleTests`, but then there would still be two entry points that can drift apart, so every call site moves to the shared one.

`ClickUntil` and `UntilStarted` stay in `BattleTests`, and the new harness method calls `BattleTests.ClickUntil`. That back-reference is a little awkward. Moving `ClickUntil` too would touch every caller in several files for no gain right now, so I'll leave it.

Edge cases: with an empty team, the deck-select branch is skipped entirely, so chapters without one behave exactly as before. With chapter 0 the unlock loop runs zero times. A team that goes over the cost limit would probably leave Ok doing nothing and the wait for "PreBattleEvent" would fail. That is an honest failure, and the provided team is documented as fitting the limit. Unlocking the characters up front matters because the deck select probably lists only unlocked ones.

The win test also changes. Today it clicks until the level is "ChapterSelect" and then checks that "begin EventPlot_0000_04" appeared in the output. I want it to cover the Skip path instead. It will click until that event has begun, then click Skip and wait for "ChapterSelect" with a limit of 2. After that, `SaveData.IsScenarioUnlocked(0, 1)` still has to hold. This pins down that skipping the win event doesn't bypass the unlock, which is the case players are likely to hit. I still need to check that the event screen offers a "Skip" button that the harness can click.

Every `ToBattle(new GameRun())` becomes `new GameRun().ToChapterBattle(0)`, and every `Party(n)` becomes `GameRun.Party(n)` in both battle test files. The skill tests' calls for chapters 1 and 2 map across directly. After the move, the tests should still reach the right stage for chapters 0, 1 and 2. A chapter with a deck select should land in battle with the dragged team, which newer skill tests can now rely on.